A course grade sheet today holds only a total and a grade point for each student. Teachers need to enter regular, final and extra weighted item scores, and the sheet needs to carry review and publish steps. Teachers, reviewers and students also need to be told of those steps through an in-site inbox of messages.

The context exposes grade sheets and grade records as sets, but it has no set for the per-sheet scored items, none for a record's score on each item, and none for inbox messages. The domain is gaining GradeItem and GradeItemScore classes, GradeSheet gains Items and Records collections, and a new NotificationService writes through db.Notifications. That code and the tests, which query db.Notifications, cannot compile until the context has that property. So I add the GradeItems, GradeItemScores and Notifications sets. I keep them in the alphabetical order the other sets follow and use the same Set<T>() expression-bodied style.

Beyond the sets, the model probably needs configuration that I still have to check in the model-building code. That includes the foreign keys from items to sheet and from item scores to record and item, decimal precision for weights and scores, and CreatedAt defaults. A migration for the new tables and columns also probably follows. The tests should pin down that records can be loaded with their ItemScores, and that notifications addressed by user, or by role and college, are stored and can be queried.